The `Check` method takes an integer that it names `rockId`, but that value indexes the button arrays, not the rocks. The rock being matched is `m_SelectedRockId`. The misleading name makes the matching logic hard to follow and invites mixing up the two kinds of index. The parameter should be named for what it is, and behaviour should not change.

In `Check`, the incoming integer is used only to index `m_ButtonsImages` and `m_ButtonsTempImages`. It picks the tapped button, compares that button's sprite with the sprite of the currently selected rock, and then flies that button's temp image onto `m_RocksRenderers[m_SelectedRockId]`. The rock side is always addressed through `m_SelectedRockId`. So calling the parameter `rockId` misdescribes it, and a reader could easily think it indexes `m_RocksRenderers`. I'm renaming it to `buttonId`.

This is purely local. The parameter is positional, so callers, probably UI button handlers passing an index, keep working without edits. Every use inside the body needs the new name, including the one captured in the `OnComplete` lambda that hides the temp image. Missing that one would fail to compile rather than silently misbehave. The logic stays exactly as it is: the sprite comparison, the `m_IsRockBusy` guard, the one-second linear `DOMove`, the white colour that marks a match, and the sound. Existing tests of matching behaviour should pass unchanged. Nothing new needs pinning down beyond confirming that a correct button still matches and that a wrong button or a tap while busy is still ignored.